The currency checks in the stats code, HasCurrency and TrySpendCurrency, copy the value into a temporary local that is used only once before comparing it to the cost. This adds noise without adding clarity. Please tidy these methods so they read directly, without changing how they behave.

HasCurrency reads value.GetValue<int>() into valueAsInt and returns whether it is at least cost. TrySpendCurrency does the same read and then returns false when valueAsInt is below cost, after notifying the OutOfCurrencyEvent through GameEventManager. In both methods the local is read exactly once, so I can inline the call into the comparison. The operators stay as they are: >= in HasCurrency and < in TrySpendCurrency. The early-exit path, with its notification and false return, stays exactly the same. One thing needs a check: if the rest of TrySpendCurrency still uses valueAsInt after the guard, for example to subtract the cost, I have to keep a read there, or I risk changing when GetValue is called.

I am doing the same single-use inlining in the rewards type-name cache, where typeName is only assigned into typeNames[i++]. Other files are part of this cleanup and need the same care. No new test is strictly needed. Existing tests should still show that HasCurrency is true when the value equals the cost, and that TrySpendCurrency fires the out-of-currency event and returns false when the value is below the cost.